Joining a hosted party is unreliable. The host's first lobby information can arrive before the joining lobby is set up. When the host refuses a join, the join screen stays stuck waiting with its fields disabled. Joins should succeed reliably, and a refusal should leave the player back at a usable join form.

Today `RemoteLobby` connects from its own constructor. The join screen only makes it `Engine.CurrentLobby`, sets its map and turns on `WaitingForInformation` after that. Sloth delivers packets on its own threads, so the host's first `LobbyInfoPacket` can arrive before the lobby it describes is in place. A refused connect has a second problem. The client disconnects, and the `Disconnected` handler calls `CurrentLobby.OnGameEnd()` on a lobby that has no host and no game. Meanwhile the join screen waits for information that never comes.

I'll move the `NetClient.Connect(Engine)` call out of the constructor and into the join screen. It goes after `WaitingForInformation = true`, so a fast reply can't be overwritten. I'm not buffering early packets inside the lobby, because that adds machinery when ordering the setup is enough. On a refusal, `ConnectResponse` clears `Engine.CurrentLobby`. `Disconnected` only ends a game when `Host` is set. The join screen's `Update` sees `joining` with no lobby and calls `CancelConnect()`, which probably re-enables the fields. Other callers that build a `RemoteLobby` still need a look, because they must now connect themselves.

Tests should pin down two things. A successful join should reach the lobby. A refused join should leave `CurrentLobby` null without throwing.